The reward-claiming code in MedalController, which builds the "Medal Unlocked" notification, uses misleading local variable names. A rank label is called `neededLevel`, a medal name is called `medalNeeded`, and two translated sentence fragments are called `needed1` and `needed2`. Nothing about these values is "needed", so anyone editing the message text or adding a language has to decode each one first. I want the names to describe what the values hold. The notification text and its behaviour must stay exactly the same for every language.

When a medal reward is available, the loop claims it and maps the rank index `j` to a rank label. Cases 0, 1 and 2 map to Bronze, Silver and Gold, and anything else maps to Platinum. It then fetches translations for the title, the medal's display name, the word "medal", and two phrases. It concatenates these into `desc`. Only when `languageLoader.appManagerGame.language` is "EN" is the word for medal placed after the medal name. The problem is readability alone. The "needed" names suggest a requirement or threshold, but they hold a rank name, a translated medal name, and the "You have unlocked the" and "You have been awarded" fragments.

I will rename the locals to `rankName`, `medalName`, `unlockedText` and `awardedText`. I'll keep `title`, `medalLanguage` and `desc` as they are. I considered going further, for example mapping the rank through an array or merging the two concatenation branches, since they differ only by the medal word. I'm holding back because the goal is clarity without any change in behaviour, and restructuring would mix a refactor with a rename. The translation keys passed to `getTranslation` have to stay byte-for-byte identical, because they probably match entries in the language data. So only the identifiers change, never the string literals.

Every local is declared and used inside this block, so nothing else in the project needs updating. Still, I'll look for any other spots that use the same "needed" naming. A regression check should confirm that the notification text is the same as before for EN and for one other language at each rank index, including the default Platinum case. It should also confirm that `UserNotifications.AddNewNotification` still receives `notificationIconNames[j]`.